When the engine finishes a batch of actions, whether all actions are used up, the game reaches END, or processing stops on an error, the receiver never gets an EngineFinished event. Clients cannot tell when a batch is closed. Each batch should end with exactly one EngineFinished that carries the batch's first action id.

Right now both completion paths build an EngineFinished with ActionId set to _firstAction, then drop it without sending it anywhere. The first path runs when _actions is empty or GameState.Phase is END. The second runs when HasError is set. Both paths then remove GameState from s_receivers, clear _firstAction and set Done. So the object is dead code, and the receiver never learns the batch ended. The fix is to raise it through OnEngineEvent. The order matters: the call has to come before the s_receivers entry is removed, because the removal probably cuts off delivery to the receiver. It also has to come before _firstAction is nulled, or the id would be lost.

Tests should check three things. A normal batch ends with exactly one EngineFinished, as the last event, and its ActionId matches the first action sent. An erroring batch still gets one, with the batch's first action id. Delivery still waits on the receiver's sleeps.